Calling GetSecurityDescriptor on a file security setting does not give me the file's descriptor. WMI returns the descriptor through the method's out parameter, Descriptor, and the current code looks somewhere else, so it gets nothing usable. The method should return true and give back the real Win32_SecurityDescriptor, including its ControlFlags and its embedded Owner trustee, when WMI supplies one.

Right now GetSecurityDescriptor passes a one-element methodParams array holding null to InvokeMethod. It treats the value that InvokeMethod returns as an output object and reads that object's "Descriptor" property. But WMI's GetSecurityDescriptor returns only a ReturnValue, and the descriptor comes back as an out parameter. The wrapper writes out parameters into the entries of the argument array. So the returned value is a status code, the cast to ManagementBaseObject yields null, and the method reports false even when the call succeeded. The right approach is to ignore the return value for the descriptor and read methodParams[0] after the call. That entry already is the embedded descriptor object, so there is no Properties["Descriptor"] lookup left to do. If the entry stays null, the method still returns false and leaves descriptor null. I also want to fix the comments so they call Descriptor an out parameter, not a missing input.

A test should define a setting class whose GetSecurityDescriptor writes a descriptor into its Descriptor out parameter. It should then assert that the method returns true, that ControlFlags is carried through, and that the embedded Owner's Name can be read.